The sales-partner extension (the option to show the Dicker notice) has no disclaimer text to start from, so the notice comes up without content. The calculator results should provide a standard disclaimer: a model calculation, no substitute for payroll or tax/legal advice, no guarantee. The options can then start from it.

The results class in Finanzplaner.Rechner now holds, among other things, the comparison rows GehaltsabrechnungRownachbAVAG, GehaltsabrechnungRowStaffelKomplett and ArbeitgeberRowStaffel. It holds nothing for the notice that Options.ZeigeHinweisDicker is supposed to show. I want that text to sit next to the results as a plain string property with an initializer. Every new instance then carries the default wording, and the options can copy it as their starting value. The user can still change it there without touching the result object. I prefer this to hard-coding the sentence in the options or in the Berechnen step, because it keeps the wording in one place and does not depend on a calculation having run.

Because of the initializer the property is never null by default. A caller could still assign null or an empty string, so the code that reads it on the options side still needs a look to see how it handles that. I also need to check where the options actually take over this value, and whether any copy routine for results has to carry the new property along. A test should confirm that a fresh instance returns exactly the default sentence. It should also confirm that the options start from that value when the Dicker notice is switched on.